The user-rights code that reads and writes the phone-manager type still casts to a phone-manager enum nested in CfgUser. The nested enums now declared for CfgUser do not include one, so this code does not build. Both paths should use the standalone PMType enum.

When reading settings from XML, the code wraps the stored restriction Type in a PMTypeInfo, using its enum name as the fallback for "PhoneManager/Type". It then parses the chosen text back with FromEnumString and stores the result as an int. The constructor argument is cast to CfgUser.PMType. The nested enums now declared for CfgUser are UserPackage and TwinningType, with no PMType, so that cast cannot resolve. The XML writer already casts to the top-level PMType when it prints the name, so the whole feature is probably keyed on that enum.

The fix is to cast to PMType in both PMTypeInfo constructions here and in the writer's IBPhoneManagerType path, rather than adding a nested alias to CfgUser. I still need to check that the PMTypeInfo constructor takes PMType. A test should write a known type and read it back to the same int. It should also cover an undefined value, which the writer prints as a number.